The report-building methods that fetch Excel templates from the FTP server hold the template's remote address in a variable named `localfile`, and other report code uses `jsonUrl` for the same thing. Neither name fits: the value is an FTP URL, not a local file and not JSON. That misleads anyone reading or editing the export code. The address variable should have one accurate name across these template-download methods, and behaviour must not change.

In `Create_AirUNIBaoCaoExcelFile` and `Create_AirBaoCaoExcelFile`, a string starts empty. It is then set to `ftp + templatepath` plus a template file name (`/HCS_IXROLIX_UNIQUE.xlsx` or `/HCS_IXROLIX_JALTALOR_TEMP.xlsx`) and passed to `WebClient.DownloadData` using the FTP credentials from app settings. The variable is called `localfile`, which suggests a path on disk. There is even a nearby comment saying the template is fetched from the server each time, so the name contradicts what the code does. The KHO_HANG methods in another file do the same thing under the name `jsonUrl`. I am renaming both to `url` because it describes the value and gives every copy of this download pattern the same name.

I am deliberately limiting this to a rename. Pulling the repeated download-into-bytes block into a shared helper is tempting, since the code plainly repeats it. But that would change structure and exception flow, and here I only want clarity with no risk. Every use of the variable in each method has to change with its declaration: the assignment and the `DownloadData` argument. Otherwise the code won't compile. The compiler will catch any use I miss. Other template-download methods elsewhere probably still use the old names and need a look. No test is really needed beyond a build and a quick report export to confirm the templates still download.